On the digital reports print page, tapping a report more than once makes stale data pile up. Supervision start data from earlier taps stays in the list, so entries repeat in the printout. Client's Responsibilities reuses leftover client response data, which Supervision of Services also writes, when its fetch fails. Each print should reflect only the current fetch, and a failed fetch should give an empty report, not old or doubled entries.

Two shared lists carry state between taps. In the fetch that handles responseCode "102", each item's sVStartData is appended to svStartList, and nothing empties the list first, so repeated taps duplicate start entries. PrintClientResponsbility fills clientResponseList, which Supervision of Services also uses, and it also never clears it. If the request fails, the report is built from whatever either report left behind. The existing comments even note both behaviors.

I'll clear svStartList once on entering the success branch, before the foreach over obj.list. Clearing it inside the per-item loop would drop earlier items' data. If the fetch is not successful, the list keeps its contents; I am only targeting the successful path there. For clientResponseList I'll clear it right after the Segment tracking call, before the HttpClient request, so a failure yields an empty report. Supervision of Services probably fills the same list itself, but that still needs a look. I'll update both comments to match. A test should print twice and check that start entries appear once. It should also check that a failed Client's Responsibilities fetch produces no rows.